Opening the Tools menu when the data model has no top-level elements currently throws an exception, because the popup handler reads the first element unconditionally. With an empty model, the menu should open normally and simply show the report entry disabled.

MiToolsPopup runs each time the Tools menu pops up. It sets reportToolsMenu.Enabled according to whether DataModel.ElementList[0] is a CLPlant. The existing comment already admits that an empty element list would throw here. Indexing element 0 of an empty list fails before the type check happens, so the enabled state never gets set and the menu popup breaks.

The fix is to check ElementList.Count > 0 before indexing, short-circuited inside the same condition, so an empty list goes to the existing else branch and disables the entry. That is the right outcome, since there is no plant to report on. I keep the behaviour of looking only at the first element, as the comment says, and I update the comment to state that an empty list disables the entry. A test should cover three cases: an empty list gives disabled with no exception, a plant at index 0 gives enabled, and a non-plant at index 0 gives disabled.